The serial-port settings struct stores the baud rate in a field misspelled `bandrate`. That makes the code confusing to read and hard to search. The field should be spelled correctly as `baudrate`, with every use updated and no change in how the port is configured.

The COMPORT_ATTRIBUTE struct holds the UART settings: `bandrate`, `data_bit`, `stop_bit` and `parity_check_bit`. The form sets `uart_port.bandrate` to 115200 at startup. Later it copies that value into `serialPort1.BaudRate` when opening the port. The comment beside the startup value already says "baud", so the field name is simply a typo. The fix is to rename the field to `baudrate` in the struct and update both uses in this form. I could add a correctly named property that forwards to the old field, but that keeps the misspelling alive for no gain. The struct appears to be internal to this project.

Any other reference to `bandrate` elsewhere in the project will stop compiling after the rename. I still need to search the whole solution, including designer files, for leftover uses. A clean build is the main check. A useful test is to confirm that `serialPort1.BaudRate` still ends up as 115200 once the port settings are applied.